When a screen is opened from the main window's menus or shortcuts and that screen is already open behind other windows, it does not reliably come to the front or become the active window inside the main window. The same happens when a request is refused because an entry is in progress: the control form with the unsaved entry is meant to be brought forward so the user can see what is blocking them, but it can stay hidden. Every such request should leave the requested form in front and active, because users otherwise think the menu did nothing.

Every handler here follows the same pattern. It sets the form's MdiParent to Me, calls Show, and then calls Focus on the form. Some handlers go on to set fields, such as ReportBy_Cbx, Type_Cbx and Status_Cbx, or to call PerformClick on section buttons. In the Control_Frm handlers, the Else branch covers an entry that is still in progress. It calls Control_Frm.Focus, beeps, and writes "An entry is currently in progress! Please save your entry and try again." to Status_Lbl.

The trouble is that Focus on a Form is a Control-level request for keyboard input. It is probably not the right call for an MDI child that is already visible. It does not reliably make that child the parent's active MDI child, and it does not reliably raise it above its siblings. The first time a form opens, Show usually activates it anyway, so the problem shows up mostly when the form was already open. That case is the common one for the in-progress branch, because there the user is meant to see the blocking Control_Frm. Form.Activate exists for this purpose: it activates the form and brings it to the front. So I am replacing each form-level Focus with Activate.

I considered other fixes. BringToFront only changes z-order and leaves activation unchanged. ActivateMdiChild is protected on Form, so Main_Frm could call it on itself but MainC_Frm could not. That would give two different mechanisms for the same action. Activate is public, works from both places, and can be swapped in line for line. I am leaving control-level calls alone. Control_Frm.CompanyName_Txt.Focus() is meant to place the caret in a text box, and it only works well once the form is active, which it now will be.

Ordering matters, so I am keeping each call where Focus was. In the Control_Frm handlers, activation comes after Show and before the PerformClick calls. PerformClick does nothing unless the button is visible and enabled, so the form has to be shown first. One side effect needs checking. Activate raises the form's Activated event. If SalesAnalysis_Frm, InvoicingCollection_Frm or FinancialStatements_Frm does any reloading or resetting in an Activated handler, that work could overwrite the fields set just before the call. Examples are ReportBy_Cbx set to "Account" or "Customer", ShowTop_Txt set to 10, or Stat_Type_Lst.SelectedIndex. I still need to look at those handlers. Several handlers use On Error Resume Next, which would hide any error Activate raised, so I am not relying on errors to surface.

The same pattern appears across the other partial parts of Main_Frm and in MainC_Frm. Those cover ProfitAndLoss_Frm, SO_Frm, SI_Frm, RC_Frm, CustStatement_Frm, GE_Frm, AccStatement_Frm, CM_Frm and the rest. They need the same replacement, or the behaviour will depend on which button the user pressed. I will search the project for any remaining form-level Focus calls after Show.

A test should open a form, open a second form over it, and then trigger the original menu item again. It should assert that Main_Frm.ActiveMdiChild is the requested form. For the in-progress branch, it should put Control_Frm into edit mode, cover it with another child, trigger a setup item, and check three things: Control_Frm becomes the active child, Status_Lbl shows the in-progress message, and no PerformClick ran. The test should also confirm that the preset values survive activation, for example ReportBy_Cbx reading "Account" with Chart_Btn checked, and ShowTop_Txt reading "10".